FindByPK on ParcRConto accepts an extraWhere filter on every overload, but the value is silently ignored. Callers who pass an extra condition get the record by key alone, even when it should not match. The filter should actually be applied on top of the key lookup, consistently across all overloads, so that callers get the results they asked for.

Today the int overload of ParcRConto.FindByPK runs findByPK(dc, Id_ParcRConto) and returns FirstOrDefault, with a comment admitting extraWhere is ignored. The PK overload and the object[] overload both forward null instead of their own extraWhere. So the parameter is dead everywhere, and a caller that adds a condition can get back a row that fails it. The same pattern appears in other entity classes such as MG, CN, RRTes and DODB, and I am fixing those the same way, plus others that probably share it.

The fix keeps findByPK as the key filter. When extraWhere is non-null, I chain query.Where(extraWhere) onto it before FirstOrDefault. The two wrapper overloads pass their extraWhere through instead of null. Null keeps the old behaviour exactly. An empty string is not null and would reach Where, so I leave that as is. Tests should pin down three things: a matching extraWhere still returns the row, a non-matching one returns null, and the PK and object[] overloads behave the same as the int overload.